Each update check creates its own SOAP service client, and that client is never closed or aborted. Its channel stays open after the method returns, and this is worst when the call fails. Checks done repeatedly should release the channel every time, whether they succeed or throw.

Right now the method declares CheckUpdateServiceSoapClient inside the try block and builds it from a binding and an EndpointAddress made from URL. Nothing closes it afterwards. The catch swallows every exception, so a call that fails just drops the client and its channel. Calls repeated over time probably pile up open channels. Releasing the client only on the success path would miss exactly the cases that fault.

I'll move the declaration above the try and start it at null, so a finally block can reach it. In the finally I call Abort, not Close. Close throws on a faulted channel, and inside a finally that would replace the result or escape the swallowing catch. Abort tears the channel down without throwing. The null check covers a failure that happens before the client exists, such as a bad URL or a binding error. outValue is still returned as before. A test should make the service throw, or point it at an address that can't be reached, and confirm the method still returns without an exception. Ideally it also checks that the channel ends up aborted.